This file no longer compiles. It imports a SenseListControl namespace and names the list type SenseListControl.SenseListControl, but the list control is now a class in BribeRia.SenseSDK. The references need to match so the library builds, with parent lookup still working.

Today the file imports a SenseListControl namespace and names the list type as SenseListControl.SenseListControl in _requestParent and its local variable. The list control is now the class BribeRia.SenseSDK.SenseListControl, so that namespace and that qualified name no longer resolve. The item contracts this file probably relies on, such as ISenseListItem and the RequestParent and RequestAction handler delegates, are most likely nested in that class. The new _scrollControl, a subclass, uses them unqualified.

I can replace the namespace import with a using static on the class. That brings the nested types into scope without prefixing every use. Because this file sits in BribeRia.SenseSDK, the bare name SenseListControl then resolves to the class. I considered qualifying each nested type instead, but that adds noise to every signature. I still need to check that no other imported name clashes with SenseListControl. Other files also switch their SenseAPIs imports to using static, since SenseAPIs is used as a class there. _requestParent keeps its behaviour: it returns RequestParent.Target cast to the list, or null when no handler is attached or the target is not a SenseListControl. A test should pin down both of those outcomes.